When the loaded data is analysis-only, choosing the drill-down command from either the Report menu or the toolbar still starts a general drill with no preset target. In that mode it should open directly on the analysis drill, so users land on the only meaningful view.

Both entry points, menuReportDrill_Click and the toolbar handler's branch for toolBarDDD, call DataDrill(null) unconditionally. Passing null probably means "no preselected drill target," so the user gets the generic drill behaviour even when pdMain.Pdp.AnalysisOnly is true. With analysis-only data, the only sensible target is the analysis drill, which the form already has as drbAnalysis. I'll pass drbAnalysis when AnalysisOnly is set and keep null otherwise, so that normal data behaves exactly as it does now.

I'm changing the two call sites instead of DataDrill itself. DataDrill may be called from other places with an explicit argument, or with null on purpose, and a check inside it could override those callers. The menu and toolbar paths have to stay identical, so both need the same condition. One thing still needs a look: whether pdMain.Pdp can be null when no file is loaded, for example if the toolbar button is enabled before anything is open. A test should check that with AnalysisOnly true both entry points reach DataDrill with drbAnalysis, and with it false both still pass null.